The text box misbehaves in two ways. When a click somewhere other than the box itself gives it focus, that same click takes the focus away again, so the box never becomes editable. Enter also sometimes fails to confirm the entry, because a key press that lands between frames is missed. Focus should survive the click that granted it, and Enter should always confirm when `enterConfirms` is set.

Right now `Update` drops focus whenever the left button is `Pressed` and the mouse is not over `position`/`size`. If `GainFocus` is called from a click on something else, such as a label or button, the next `Update` sees that same press and throws the focus away. I'll have `GainFocus` mark that a focusing click is pending. The first `Update` afterwards then ignores the outside-click test and clears the mark, whether or not a click happened. Enter is checked only through `Keyboard.Pressed(Keys.ENTER)`, and that can miss a press the update loop never saw.

The XNA keyboard port will now append '\r' to `Keyboard.input`, so I also treat a '\r' in the input as Enter, alongside the key check. That means `typed`, with '\r' and '\n' stripped and cut to `_maxLength`, has to be written back to `Keyboard.input` every time, not only when it was truncated. Otherwise stray '\r' characters would pile up and keep confirming. The select-all path is unchanged: an empty `typed` still leaves `text` alone.

Tests should cover three things. Focus gained on an outside click stays for that frame and is lost on a later outside click. A '\r' in the input confirms the box and never ends up in `text`. The `_maxLength` truncation still holds.